In the formul window, the two buttons that change the font of the selected text in RichTextBox2 apply each other's font. One should set Arial and the other Times New Roman, but each gives the font meant for the other, so what the user asks for and what appears do not match. Each button should apply its own font. The same window also shows a colour-coded listing of its own handler code, and that listing must keep matching the real code after the fix so it does not mislead anyone reading it.

Right now Button3_Click is wired with Handles Button3.Click and sets RichTextBox2.SelectionFont to Arial at the box's current size. Button4_Click is wired to Button4.Click and sets Times New Roman. Going by the complaint, the button that should give Arial is Button4 and the one that should give Times New Roman is Button3. That means the fault is in which click each handler listens to. The font bodies are correct. I have not confirmed the button captions in the designer, so that mapping is probably right but still needs a look before I commit to it.

The smallest fix is to swap the two Handles clauses. Button4.Click then runs the Arial handler and Button3.Click runs the Times New Roman one. I could instead swap the bodies and keep the method names matching their buttons, which reads more cleanly. I prefer to leave the bodies alone because the font lines are then identical in the real code and in the embedded listing, and only the two Handles lines change in both places. The cost is that the method names no longer match the buttons they serve. That is cosmetic and does not affect behaviour. I also need to check that nothing else, such as an AddHandler or the designer file, wires these same methods a second time, because that would make one click fire both handlers.

The other thing to update is the RTF listing that is built line by line with text.AppendLine. It reproduces the class source with \cf colour codes and doubled quotes, and it has its own copies of the two Handles lines. If I leave those alone, the window shows wiring that no longer exists. I will edit only the button names inside those two strings and keep the \cf1 and \cf3 escapes and the \par endings intact, so the RTF still parses and the colouring stays the same.

A test should select some text, click Button3, and assert that SelectionFont.Name is Times New Roman. It should then click Button4 and assert Arial, and in both cases check that the size equals RichTextBox2.Font.Size. A second check should confirm that the generated listing contains "Handles" followed by the button that actually triggers each subroutine.